The file-drop handler reads the wrapper row's keys "Tag" and "Row" as hard-coded strings. It ignores the public constants that are meant to name those keys. If either constant changes, a drop would quietly stop finding the record. The drop should read the same keys that the constants name.

The class exposes the public constants RowDescriptorTagName ("Tag") and RowDescriptorRowName ("Row"). Their doc comment says the file drop reads "Tag" and "Row" as literals that happen to equal these values. The drop handler loads the file into a row with LoadFromFile. It casts row["Row"] to ElredorAggregateAttribute to get the candidate record and takes row["Tag"].ToString() as the tag. Nothing ties those literals to the constants. So a rename would break only the read side, and the comment merely records that the two agree today.

My fix is to index with the constants and to rewrite the summary so it describes the keys of the wrapper row that a dragged record is saved in and that the drop reads. I'd rather not keep the literals and just strengthen the comment, since that still relies on people keeping two spellings in sync. The code that writes the wrapper row on drag still needs a look, to check that it uses the same constants. A test should save a dragged record to a file, drop it, and confirm the tag and the record come back.